Exporting and importing VSDP projects does not round-trip cleanly. The project file written on import puts its child elements outside the MSBuild namespace that the root declares, so tools looking in that namespace cannot find them. The exported DProject file records a ProjectGuid that does not match the GUID stored in the project file. A linked source file from outside the project folder is copied to a mangled path and listed wrongly. The project's identity should survive a round trip, and linked files should be exported next to the project under their own names.

On import, `CreatedProject` is built with `CreateElement`. The root `Project` element gets an `xmlns` attribute holding the MSBuild namespace string, but `CreateElement` calls `Document.CreateElement(ElementName)` with no namespace. Every child such as `ItemGroup`, `Compile` or `ProjectGuid` therefore sits in the empty namespace. XmlDocument then writes these children so they fall outside the namespace the root declares. Anything reading the file in the MSBuild namespace, such as a lookup of `ProjectGuid` or `Compile` by qualified name, finds nothing.

The fix is to create every element in the MSBuild namespace. I'll put the URI in one constant and use it both for the root's `xmlns` value and inside `CreateElement`, so the two cannot drift apart. Patching the namespace afterwards or writing the file as text would be clumsier. `CreateElement` is the single place where elements are made, so that is where the namespace belongs. Its summary should say that the element is in the namespace the project element declares.

On export, `WriteElementString("ProjectGuid", Project.ProjectGuid.ToString())` uses the node's `ProjectGuid`. That probably does not equal the GUID written into the project file at import. I'll read the stored property instead, through `GetProjectProperty("ProjectGuid", true)`. If the property is missing, I'll fall back to an empty string rather than writing a null.

For files, a rooted `FileName` is made relative by cutting `SourceDir.Length` characters. That assumes the file lies under `SourceDir`. A linked file elsewhere gets an arbitrary slice of its path, which becomes both its target path and its listed path. I'll use the existing `IsInsideFolder(SourceDir, FileName)`. Files inside still get the prefix cut. Files outside keep only `Path.GetFileName`, so they land beside the exported project. `IsInsideFolder` is a plain case-insensitive `StartsWith` on full paths, so I still need to check how it treats a sibling folder whose name starts with the same text. The source path has a related bug. It is built as `Project.ProjectFolder + "\\" + FileName`, using the rewritten name, so for a linked file it points into the project folder where the file does not exist. Building it with `Path.Combine(Project.ProjectFolder, Item.FileNames[1])` fixes this: a rooted original path stays as it is, and a relative one resolves against the project folder.

The tests should check three things. The export round trip should keep a known imported GUID, both in the exported `ProjectGuid` and in the reimported project's `ProjectGuid`, read in the MSBuild namespace. Compile items should still read `src\app.d`. A new test should add a file from a separate shared folder to an imported project, export it, and assert that its content sits at `lib.d` beside the target. It should also assert that the DProject `File` entries are exactly `lib.d` and `src\app.d`.